When the registration form drops a fee from a new operation, the fee is detached from the unit of work but stays in the operation's PaidAction collection, so saving writes it anyway. Deleting a row by an id that is already gone also throws. Both should be quiet no-ops.

DeleteFromLocal today only sets the entity's state to Detached. The form adds each fee to the DAO and to operation.PaidAction, then drops one. Because the dropped fee is still in the parent's collection, the context probably finds it again through the collection when it saves, and the fee gets written. I can't know which parent holds it, so I go over every tracked entry in the change tracker. For each collection that is an ICollection<T>, I remove the entity, and then I detach it. I call ToList on the entries first because removing from a collection can change tracking while I'm looping. DeleteAndCommit(long id) uses Single, which throws when the row is missing. I'll switch to SingleOrDefault and return without doing anything on null.

The tests should cover three things. First, after dropping a fee, the operation's PaidAction holds only the kept fee. Second, after SaveChanges, only one PaidAction row exists for the operation. Third, calling DeleteAndCommit a second time on an id that is already deleted doesn't throw, and GetById still returns null.